The code comments in this project are written in English, but the identifiers, domain terms and the team that maintains the code are Portuguese-speaking. Translate the explanatory comments into Portuguese, keeping their meaning exact, so the comments read in the same language as the code and the team.

The SettingCompany partial class carries English comments on the class itself, on MensagemLicenciamento, on UseCloudApi and on EnvioEmEpec. Nearby files do the same: Validate, IApiRestDeNotas, MessageReturnService, SettingCompanySeqCode, Resources, DisablingMapperReturn and ProcessService. Their identifiers and domain terms are already Portuguese (provedor, contingência EPEC, inutilização, estorno), so the English comments sit oddly against them. I am translating each comment in place and leaving all code untouched. That makes this purely a documentation change with no behaviour difference.

The work is in keeping the facts exact. The 65 = NFC-e mapping stays as written. So does the reference to LicenciamentoExtentions, misspelling included, because it names a type. The Cloud Fiori condition must keep its meaning too. Terms like NF-e, SEFAZ and cStat stay unchanged. A build check is enough here, since only comments change and no test can pin a translation. I still need to confirm that the other files with English comments get the same treatment.